The agent's socket link to the driver cannot recover. If the driver is not running when the game starts, or drops later, the background thread fails on connect and never gets back in. Calling Closed() does not reliably end things either. The link should keep retrying until a driver appears, reconnect and say hello again after a drop, and stay down for good once closed.

Right now the receive thread loops forever and calls socket.Connect(endPoint) on the same socket object each pass. If nothing is listening, Connect throws, and nothing in the loop catches it, so the thread probably dies. A socket that has been closed cannot be connected again anyway, so reconnecting after a drop cannot work with one instance. Closed() shuts down and closes the socket, then sets it to null, and nothing tells the loop to stop. The loop could then hit a null or disposed socket, or keep trying. I'll add a closed flag that the loop checks. Under the existing mutex, each attempt builds a fresh Socket, or breaks out if the link is closed. Connect goes in a try/catch that logs the failure. A failed attempt sleeps a second before retrying, so it doesn't spin. Closed() sets the flag and closes under the same lock, and it no longer nulls the field, so the thread never reads a null.

Tests should cover four cases: a driver that starts after the game still connects, a dropped driver gets a fresh hello, and Closed() leaves isConnected false even after a later send and a wait. The fourth is that a reply naming a non-ASCII object arrives whole. That case exposes UTILS.SetString copying aStr.Length bytes rather than the UTF-8 byte count, so that needs fixing too.